In the forms view model that handles login and logout, several names no longer match what the code does. A helper named after "parks data" actually writes the remembered login (email, password, id, full name) to local storage, and its counterpart reads that saved data back. The command and handler still called "sign up" are probably used to update the password on this screen now. A local in the file-existence check is named as though it checks a folder. Anyone reading or binding to this code is misled. Names should describe real behaviour, and behaviour must not change.

Today the constructor wires LoginCommand, SignUpCommand, LogoutCommand and CancelCommand, fills the interest list, and then calls getParksData. That method sets Name from App.UserName and reads a file from local storage holding the saved credentials. LogoutClicked clears App.CurrentUserId and App.UserEmailId, then calls createParksData with empty strings and an id of "0" before pushing SimpleLoginPage. So createParksData is really the writer for remembered login data, and getParksData is the reader. Nothing about parks is involved. Neither name tells a maintainer what is stored, and that matters because the data includes a password.

I am going to rename rather than restructure. The writer becomes saveRememberedLogin. The loader is named for loading the saved password. SignUpCommand and SignUpClicked become an update-password command and handler, since that is probably what the handler does on this screen. In the file check, folderexist becomes result because it is compared against ExistenceCheckResult.FileExists. Another view model in the same namespace has its own copy of createParksData, called when remember is set after a successful login. The code suggests pulling both copies into one shared helper. I am not doing that here, so the bodies and file handling stay exactly as they are. I am renaming that copy to match, along with some locals in that file, so both sites read the same way. The SignUpPage code-behind and its view model also fix the CancelMediaAssests misspelling in passing. The MediaAssest type keeps its name.

The main risk is bindings. Any XAML that binds to SignUpCommand on this view model fails silently at runtime if it is not updated to the new property name, so I still need to check the page markup. Because these are private or async void helpers, the compiler catches missed call sites, but not string bindings.

A test should confirm behaviour is unchanged. Logout should still write empty email, password and name with id "0". Construction should still set Name and attempt the saved-file load. The password command should still execute through its DelegateCommand.